After logging out of one account and logging in as another on the same device, the bag still lists the first account's gift packs. For example, a guest who has already opened its 新手礼包 still sees it. The bag should list only the current account's gift packs.

When the goods list arrives and the requested types include TYPE_ALL, GoodsNetSender resets the equipped gun seat and the background on BY_LbPlayerNode before filling things in from the response. It never empties bagGiftList, though. The player node probably survives a log-out, so the gift packs from the previous account stay in the list, and the next account's packs are added on top of them. The fix belongs in that same TYPE_ALL branch, where the other per-account state is already reset. The full list holds all of the account's gift packs, so clearing bagGiftList there is correct. Clearing it on every goods response would be wrong, because a partial update would wipe packs it doesn't carry. I'll update the comment there to say the full list holds all the account's gift packs.

The test sets up a QQ account that has the starter packs and a guest on the same device whose 3002 pack has been removed. It logs in with QQ and checks that 新手礼包 is in the bag, then closes the bag, logs out, and logs in as the guest. It then checks that 每日礼包 is present and 新手礼包 is not. To do the log-out it needs LobbyTests.LogOut, so that helper has to become internal.